Stiffness modifiers read from an IFC file do not reliably end up in the right slots of the analysis model. The importer writes the shear-area, torsion and inertia factors from the property set into fields named in an older way (ShearFY, ModifierY, ModifierV and so on). Meanwhile the code that hands modifiers to SAP now uses a single set of named fields. The imported shear factors about Y and Z, the torsional rigidity factor and the inertia factors about Y, Z and J should each reach the matching SAP modifier, so that models imported from IFC keep their reduced stiffnesses.

Today the IFC import block reads each property from the set as an IfcRatioMeasure. These are strShearDeformationAreaFactorY and Z, strTorsionalRigidityFactor, and MoDiFactorY, MoDiFactorZ and MoDiFactorJ. Each one is stored on `analysis` under ShearFY, ShearFZ, TorsionReductionFactor, ModifierY, ModifierZ and ModifierV. On the SAP side, the SetModifiers arrays are being rebuilt from named fields: mAreaMod, mShear2Mod, mShear3Mod, mTorsionMod, mI2Mod, mI3Mod, mMassMod and mWeightMod. The older spelling there (epx, eqb, eqc and the rest) gave no clue which slot was which. If the importer keeps writing to its own names, the values never meet the fields the writer reads.

So I map the importer directly onto the same fields. IFC's local Y and Z correspond to SAP's axes 2 and 3. That makes the shear factor about Y go to mShear2Mod, about Z to mShear3Mod, MoDiFactorY to mI2Mod and MoDiFactorZ to mI3Mod. I am not adding conversion code between two sets of names, because one set of fields shared by reader and writer is simpler.

The awkward case is torsion. Both strTorsionalRigidityFactor and MoDiFactorJ describe torsion, so both go to mTorsionMod. Since MoDiFactorJ is read later, it overrides the other whenever both are present. Properties that are missing, or that are not ratio measures, still leave the field at its default. The type of `analysis` is probably Section_Analysis, and I still need to confirm it exposes every one of these fields. A test should import a property set with distinct values for each factor and check which SetModifiers slot each value lands in. It should include a set that carries both torsion properties.